The hub tests check offline energy regeneration in two separate tests, and each one starts the host, sets Strength to 10 and loads the player ship from scratch. Because of this, the failed-time-request case only ever runs on a fresh 10-energy state. Please fold the failed-request scenario into the regeneration test so it continues from a state where regenerated energy has already been credited. That proves a failed request keeps the earned energy and the next good request adds the whole elapsed time on top.

Today `AFailedTimeRequestGrantsNothingAndTheNextOneGrantsTheWholeTime` repeats the regeneration test's setup: it pins `TimeService.now`, calls `Host.Start(false)`, sets Strength to 10, loads `R.Scene.PlayerShip` and runs two frames. It then moves the clock 720 seconds, points `GetNetTime.timeURL` at an unreachable address and calls `GetNetTimes`. It asserts energy stays at 10 with a single `FormatException` in `Engine.errors`, and that a reload brings it to 12. The regeneration test already ends at 13 energy with the same clock and scene in place. So the second test spends a whole startup cycle to reach a weaker starting point, one where nothing has been credited yet.

I'll append the failed-request steps to the end of the regeneration test's try block and rename the test to cover both behaviours. The 720 seconds is two six-minute points, so the expectations become 13 after the failed request and 15 after the reload. That checks the failure leaves previously earned energy alone, and that the missed interval is still granted afterwards. The existing finally block already resets `TimeService.now`, so it covers the longer test. One thing to watch: `Engine.errors.Single()` now also sees anything logged during the earlier regeneration steps. Those steps must leave no errors, or the single-error assertion fails. I'll delete the second test entirely.